Re-saving a month's attendance moves the leave balances wrongly. When an employee's casual, sick or privilege leave days go down on a second save, the balance is credited the new count rather than the days dropped, and privilege leave is even cut further. Half days are compared against totals that already include full days. The holiday-worked/comp-off balance cannot tell a change in holidays worked from one in comp-offs. A repeat save should move each balance only by what changed since the last save, whichever screen saved it, so that balances stay correct after corrections.

The credit-row branch reads back what the last run saved: Leave1CountOfThatMonth as CL into LeaveType8Count, Leave2 as SL into LeaveType3Count, Leave3 as PL into LeaveType4Count and Leave6 as CO into LeaveType7Count. LeaveCLHCountOfThatMonth and LeaveSLHCountOfThatMonth hold combined totals, CL plus half the CLH days, and they go straight into LeaveType5Count and LeaveType6Count. The half-day steps then compare a combined total against this run's halved CLH or SLH count, and T1C = LeaveType8Count + LeaveType5Count counts the full days twice. I want those two locals to be the saved halved half-day counts, which is the combined column less the saved full days. With 2 CL and 3 CLH saved as 3.5, that leaves 1.5.

The "fewer than saved but more than none" branches are wrong. For CL, SL and the half-day steps they add the current count, so saved 3, now 1, balance 5 gives 6. The days freed are the drop, so A1 becomes LeaveType8Count - CL and the same pattern applies to SLP, CLH and SLH, giving 7 in that example. Privilege leave has the sign backwards. A3 = LeaveType4Count - PLP is subtracted, so a drop from 3 to 1 takes 2 more off. Flipping A3 to PLP - LeaveType4Count keeps the subtraction, so a drop adds back and a rise still deducts.

The type 6 balance rises with HW and falls with CO, but nothing saves the HW count. Leave5CountOfThatMonth is written as 0, so the code compares current HW against the saved CO count, which mixes two unrelated numbers. Its arithmetic either takes off HW it should add or recomputes from the closing balance as if nothing were already in it. I can't rebuild the balance from scratch here, because the saved balance already includes last run's HW and CO. So I use deltas, and Leave5 has to start holding HW. I read it back as a saved HW count. If HW is unchanged, only the rise in CO comes off. Otherwise the balance moves by the HW change less the CO change. The branch should also be entered when only saved HW is non-zero, not just saved CO.

The other branch that writes the same month row has to agree on meanings, or a later credit-row run reads garbage. It stores Leave5 as 0 today and never sets the CLH/SLH columns, so they keep whatever they held. I'll write LeaveTypeCount4 into Leave5 there and add both combined columns to its UPDATE. The matching @LeaveCLHCountOfThatMonth and @LeaveSLHCountOfThatMonth parameters need binding to the combined totals. T1 and T2 look like those totals, but I need to check that LeaveTypeCount1 and LeaveTypeCount3 there really are the halved half-day counts. Both the write comments and the column-order comment at the top need updating to say Leave5 is HW.

Rows saved before this fix still have 0 in Leave5 and possibly stale half-day columns. The first re-save of such a month will treat all HW as new. I accept that for existing data rather than guess a value. When a count is unchanged, every step still leaves the balance as it was, which is the property a re-save must have. The half-day steps still only assign the Pre value, and I'm not changing that here.

A test should save a month, mark a mix of codes on working days, and save again. It should then change the codes, for example fewer CL and PL days, a half day removed, and an extra HW. After each save it should read CountOfClosingBal1, 2, 3 and 6 and check that each moved only by the change since the previous save. A save with no changes should leave all four balances untouched.